The scenario detectors no longer build against the current shared model library, where the operation-type, control-type and related enumerations now use different member names. This scenario, which watches for late discounts, cancellations or payment cancels after the last item was added and reports at payment, still uses the old names. It should compile again and keep the same detection behaviour, matching the sibling scenarios that are being brought in line at the same time. Until then the whole scenario assembly is unusable.

Right now the detector remembers the last sale, return or price change in f_last_add and clears f_last_activity. While an addition is pending, it records a qualifying late action in f_last_activity. A qualifying action is a total or line discount whose Discount is at least Owner.MinDiscount, or any cancel-payment, cancel-return or cancel-sale at any amount, because && binds tighter than ||. When a payment arrives after such an action, it reports f_last_add once and clears both fields. The logic is sound. It breaks only because OperType members such as Sale, Return, ChangePrice, TotalLocalDiscount, Discount, CancelPayment, CancelReturn, CancelSale and Payment, and PSControlType.Decimal, no longer exist under those names.

I am renaming and not restructuring, so each reference moves to its counterpart. That means ДобавлениеТовараВДокумент, Возврат, ИзменениеЦеныТовараВДокументе, НазначениеСкидкиНаДокумент, НазначениеСкидкиНаТовар, ОтменаОплаты, УдалениеТовараИзДокумента and ОплатаВыплата, plus DecimalBox for the MinDiscount attribute. I use the same mapping as the other detectors so they stay consistent. I keep the parenthesisation and the precedence comment exactly as they are, so the threshold still applies only to the two discount types. The awkward spot is that both old cancel kinds map onto УдалениеТовараИзДокумента. The cancel check then compares against that one member twice, which is redundant. I still need to check whether the new enum has a separate member for cancelling a return.

A test should pin down four things. A discount below MinDiscount after an addition must not arm the detector. A removal of an item must arm it regardless of amount. A payment after arming must report the remembered addition exactly once and then reset. A new addition must also clear any pending activity.